From "Mijn acties" (the default view, without the Gebruiker column), the row menu options that work with the action's assigned user fail. Choosing to view that user's actions, or to move all their open actions to another user, raises an error instead of doing anything. They should work the same as in the everyone view, using the user the action is assigned to. Also, the context menu, whether opened from a grid row or from the options button, appears away from where it was invoked. It should open next to the grid row or button.

Right now `SelecteerUser` and `ActiesOverzetten` get the assigned user by reading `dgvSelect.Rows[RegelNummer].Cells["GebruikerFollowUp"]`. The grid setup adds the `GebruikerFollowUp` column only when `rbMijn.Checked == false`. The comment above that line even says these two handlers rely on it. So in "Mijn acties" the column doesn't exist, and the cell lookup throws before anything useful runs. Because the handlers are `async void` menu handlers, the exception surfaces as an unhandled thread exception rather than a visible message.

The user value itself isn't missing, though. The column is just a view onto the bound data, and the row's underlying data still carries `GebruikerFollowUp` whether the column is shown or not. So I'll read it from the row's data: cast `DataBoundItem` to `DataRowView` and index by `GebruikerFollowUp`. That works in both modes, and the handlers no longer depend on the column layout. The cast assumes the grid is bound to a DataTable or DataView. I believe it is, but I still need to check that `VulDGVAsync` binds that way. I'll also rewrite the comment above the column so it no longer claims the handlers read the cell.

I considered two alternatives. One is to always add the column and hide it in "Mijn acties". That spreads the fix into the layout code and keeps a hidden dependency on a column that exists only for lookups. The other is to check `Columns.Contains` and bail out, which would leave the options doing nothing in that view. Reading from the data row is the smallest change and gives the wanted behaviour.

In `ActiesOverzetten` the user value appears twice: in the confirmation text and in the `where GebruikerFollowUp = ...` clause of the update. Both have to use the same source. Otherwise the message could name one user while the update matches another, or still throw. A null user in the data would now turn into an empty string rather than an exception, so the update would match rows with an empty user. That is worth keeping in mind, though it's unchanged in kind from today's behaviour when the column is present. In `SelecteerUser`, the switch away from "Mijn acties" (described in the existing comment) reloads the grid, which then includes the Gebruiker column.

The context menu is a separate problem. Both the row click and the `knOpties` handler compute x and y from control `Left`/`Top`, which are coordinates inside the form's client area. But they call `contextMenuStrip1.Show(x, y)`, which takes screen coordinates, so the menu lands relative to the screen's top-left corner instead of the form. Passing the form as the owner control, `Show(this, x, y)`, makes the same numbers relative to the form. I'll change both call sites, since they share the mistake.

A test should start in "Mijn acties" with two open actions assigned to different users ("beheer" and another). It should click a row assigned to "beheer" and pick the `SelecteerUser` menu item, while collecting `Application.ThreadException` exceptions. It then waits until either an exception arrives or the grid has the `GebruikerFollowUp` column and the row is back. The assertions are that no exceptions occurred and that every remaining row shows "beheer". A similar test for transferring from "Mijn acties" would be useful too.